Some code paths that fill the city selector and format the precipitation column are cluttered with throwaway temporaries and redundant casts. These are hard to read and maintain. I want the code tidied so it reads clearly, while what users see in the city list and weather table stays exactly the same.

Right now the city combo box selection goes through two throwaway locals. w1 holds the city name cast from DataMgr.cities[DataMgr.currentCity], and w2 appends ", " and DataMgr.currentCity before assigning SelectedItem. The precipitation cell does (double)(w.precip) / 100.0, but dividing by the double literal 100.0 already promotes the operand, so the cast adds nothing. This is probably true for an integral precip field, and I should confirm its type. The same noise shows up in the registry, wizard and Today item code, so I'll tidy those in the same pass.

Folding the selection into one expression is safe because the (string) cast binds tighter than +. The cast still applies only to the dictionary value. A null lookup still concatenates as an empty string, so the text, and whether it matches an entry in the list, is unchanged. A test should check that the selected item is still "name, code" for the current city. It should also check that a stored precip of 125 still displays as 1.25 with {0:F}.